The code that assigns default attributes to new products, and several other services, still casts entity values to short or int even though the entity properties already have the types those casts produce. The casts add noise, hide the real key types behind the dictionaries and lookups, and could quietly narrow a value if a column type changed again. Remove these leftover conversions so the code reads the model types directly, and keep the behaviour exactly the same: the same attributes are attached to the same products.

Right now the default-attribute code builds a dictionary from subcategory number to category, then three lookups from category, subcategory and product type to attribute id. Every key and value goes through an explicit (short) or (int) cast, and the per-product lookups cast nuevo.Subrub and nuevo.Tippro again before indexing. Since the entity properties probably already have those types, the casts do nothing except force a type at each site. The same pattern shows up elsewhere: the cost-centre names in ComprobantesAdminService, the account dictionaries in the store activity texts, the zone and activity ids in the accounts service, the product type passed to CorrespondeAlCaso, and the price-list defaults.

I am dropping the casts and letting the dictionaries and lookups take their types from the model, rather than changing the model to fit the casts. With no casts, a narrowing type mismatch turns into a compile error. A widening from short to int still compiles implicitly. A narrowing fails to build, which I prefer to silent truncation. Where an expression mixes types, as in the PorDefecto fallback or the lisxcli switch, I keep a cast only where a branch needs it to give one common type. I leave the database-side Where predicates alone, including the cast inside the subcategory Contains, because changing how EF translates them is beyond what this cleanup should touch.

Behaviour has to stay the same, so a test should pin it down. A product with a known subcategory and product type gets the article-level, subcategory, product-type and category attributes. A product whose subcategory is missing from Subrubros_Art gets no category attributes. A key with no links adds nothing, because a lookup returns an empty sequence for a missing key.